The instruction editor no longer fits the reorganised FormType enumeration. Other parts of the application now identify instruction forms by family and contract edition: Architect's, Contract Administrator's, joint Architect's/Contract Administrator's for the 2016 editions, design-and-build for 05, 11 and 16, and a generic "other" instruction. This editor still branches on the old version-suffixed names. Every instruction form type should get the right heading, contract-sum caption, subtotal visibility and terms line. Without this, the editor falls out of step with the rest of the application, and instruction forms risk opening with the wrong heading or layout.

The editor sets up its layout in two Select Case blocks on the form type, and neither has a Case Else. The first picks the heading. Architect's instruction types get STR_FORMNAME_ARCHITECTS_INSTRUCTION, contract administrator types get STR_FORMNAME_CONTRACT_ADMINISTRATORS_INSTRUCTION, and the joint types get the literal "Architect's / Contract Administrator's Instruction". InstructionGeneric and the warranty/DB types get STR_FORMNAME_INSTRUCTION_GENERIC. The second block sets the contract-sum caption and, for the joint and DB types, hides the subtotal and builds lblTerms from a contract abbreviation plus "Building contract dated" and the contract date. Both blocks use names like ContractAdministratorInstruction_MW_SCOT_v2010 and ArchitectsAndContractAdministratorsInstruction_SBC_v2011. The rest of the code base now uses ArchitectsInstructionJCT, CAInstructionMW11, ACAInstructionSBC16, InstructionDB16 and ArchitectsInstructionOther, so this file has to move to the same names.

A rename by search and replace will not work, because the sets do not map one to one. The new scheme lists each contract edition separately: JCT, SBC05, SBCSCOT05, IFC, IC05, ICD05, MW, MW05, MWSCOT05, MWD05, MWDSCOT05, 80, and the 11 counterparts. I therefore rebuild each Case list from the new members and decide which behaviour each edition should get. For the heading, every Architect's edition goes in the Architect's case and every CA edition goes in the CA case. The eight ACA 16 types share the joint heading. ArchitectsInstructionOther takes the generic heading that InstructionGeneric had, and InstructionDB05, DB11 and DB16 take the generic heading as well.

In the layout block, the IC, ICD, MW, MWSCOT, MWD and MWDSCOT editions for 05 and 11 get the "Amount of Contract Sum/Tender Price" caption, for both CA and Architect's types. The ACA 16 types and all three DB types go into the branch that hides lblSubtotal and builds the terms line. The inner select then maps seven of the ACA 16 types to their abbreviations: SBC, IC, ICD, MW, MWD, MW/SCOT and MWD/SCOT. All three DB types get "DB" and the fixed footer "For DB16 Contracts". The existing comment says the SBCa terms line carries no abbreviation, and ACAInstructionSBCSCOT16 takes that "do nothing" slot. The other editions, JCT, SBC05, SBCSCOT05, IFC, MW, 80, SBC11 and SBCSCOT11 for both CA and Architect's, fall into the explicit no-op case, so they keep their designer defaults.

One behaviour change is deliberate. The old ArchitectsInstruction_DB_v2010 sat in the contract-sum case and in the Architect's heading case. That made its inner "DB" terms branch unreachable. Under the new grouping, every DB edition reaches the terms branch and gets the generic heading. I also considered keeping some editions out of the lists and letting them fall through. With no Case Else, though, a missing member silently keeps the heading text set by InitializeComponent. Listing each one explicitly makes the coverage checkable.

Other places still need the same treatment. The footer block later in this class, which switches on JCTComplete, SBC, SCOT, MW05 and similar names, needs the new names too. So does the draft-number lookup in modPublicMethods, which groups instruction types that all share the ArchitectsInstruction collection. Whatever creates the editor and passes formType probably also needs checking, so that it hands over the new members.

A test should cover every instruction-related FormType member. For each one it should check the heading text, the txtContractSum caption, whether lblSubtotal is visible, and the lblTerms abbreviation. Specifically, ACAInstructionSBCSCOT16 should produce a terms line with no abbreviation, and each DB edition should produce "DB" and the DB16 footer. The test should also confirm that no listed instruction type is left with the default heading.